When a recompiled function returns through an interworking branch to a target it loaded, the Thumb state bit in CPSR comes from bit 0 of R14 instead of the address actually returned to. If the two differ in their low bit, execution continues in the wrong instruction set. The state bit should match the return target's low bit everywhere this epilogue occurs.

In these function epilogues the return target (here uVar13, uVar18 and uVar15) is fed to Recomp.IndirectJump, and then Recomp.TailJump runs. Afterwards, ctx.WriteCPSR clears bit 5 with the mask 0xFFFFFFDF and ORs in bit 0 of ctx.R14, shifted left 5. An interworking branch takes the Thumb bit from the target's low bit, not from the link register. R14 is only the caller's link value, and it can have a different low bit than the target. So the bug is that the state bit follows the wrong value. The fix is to take bit 0 from the same local variable that was handed to IndirectJump. That variable already holds the target, which is better than re-reading a register that the jump path may have changed.

The same pattern appears in many recompiled functions, not just the three here. I need to update each one to use its own target variable: stackVal, target, returnAddr, r24b, poppedLr, jumpTarget, value, tmp_15 or __rvTarget03. I also need to change the comments that say "bit 0 of R14" so they say the return address. Other files may still contain the R14 form and need a sweep. A test should set up a return target with an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the target's low bit and that all other CPSR bits are unchanged.